Missions with more than one stage stop after the first. In the nightmare mission Night Action, three cruisers come first and two destroyers should follow. Today, sinking the first group does not lead on to the second, so the later stages of multi-stage missions cannot be played. When a stage is cleared and the battle is not over, the player should be asked "Stage cleared. Go on to the next stage?". Accepting should spawn the next stage's enemies beside the wrecks of the first, with that stage's HP rate applied. The battle should then report stage 2.

The battle tests reach a fight through `ToBattle(int mission, int ships)`. It opens the mission start panel, clicks `m_MissionBtnsTransList{mission}/ClickBK` and starts the battle. That only reaches missions on whatever difficulty tab is showing by default. The stage I need to exercise is the nightmare version of Night Action, so the helper has to choose a difficulty tab first. I'm changing its first parameter to the name of a difficulty button under `m_MissionPart`, defaulting to `m_PuTongBtn`, and then clicking the first mission in the list. The existing callers that passed no mission argument should behave as before. Any caller that passed a mission index still needs a look.

The sinking loop in `SinkingTheLastEnemyWinsTheBattleAndReturnsToTheMenu` is what I want to reuse. It fires a salvo at the nearest enemy and waits until that enemy's HP drops or `a.Battle` becomes null. I'm pulling it out into a helper that takes the account, so the win test and the stage test share it. In a multi-stage mission the battle does not end when the first group is gone, so `a.Battle` stays set. The loop has to end because `NearestEnemy` returns null.

That exposes a timing issue. An enemy at 0 HP is effectively sunk, but its wreck report (2409) can arrive a frame after the HP update (2408). During that frame `sunk` is still false, and the loop would pick a dead ship and wait on an HP drop that never comes. Adding `s.hp > 0` to the filter in `NearestEnemy` covers the gap. It doesn't change which ship is chosen in the normal case.

The real work is outside the tests. The server probably has to notice that a stage's enemies are all sunk while further stages remain. It then has to prompt the client, track the current stage on the battle, and on confirmation spawn the next stage's ships with that stage's HP rate. The client has to show the message box and send the answer back. I still need to check how the mission data describes stages and where the HP rate lives. Spawning the new ships into the same scene, instead of reloading, keeps the wrecks around. That matches the wanted outcome and avoids tearing down and rebuilding the player's ship.

The new test builds an account at level 3 with mission 1 completed. Those conditions are presumably what unlock the nightmare tab. It also gives the account the 20.3 cm guns so the cruisers go down in reasonable time. It starts the nightmare mission expecting four ships (the player plus three cruisers) and sinks them. Then it asserts the message box text exactly and clicks `m_OkBtn`. After that it waits for six ships in `playerObj`, all ready: the four from the first stage, wrecks included, plus two destroyers.

The test then pins down three things. First, `a.Battle.Stage` is 2. Second, exactly two afloat ships are on team 1. Third, both of those have 2700 HP, the value for a Z1 at the stage's HpRate of 1.5. That last check is what proves the rate is applied per stage and not carried over or ignored. Waiting on `ready` for all six guards against reading HP before the spawn data has arrived.